The method that decides whether a layout element is linked with a map viewport uses cryptic local names (ll, lsb, lna) for its cast results. They are hard to read and easy to mix up. Rename them to say what each holds, with no change in behavior.

The method takes a layout element `ple` and tries three `as` casts in turn. For AcMapLegend, AcMapScaleBar and AcMapNorthArrow, the first cast that is non-null returns that object's IsLinkedWithViewport. After that, an AcMapMapViewport counts as linked with itself. The logic is fine, but the locals ll, lsb and lna are abbreviations you have to decode against the type on the same line. With three near-identical blocks, a copy-paste slip such as testing one variable and reading another would be easy to miss.

I'll rename them to legend, scaleBar and northArrow and leave the casts, the null checks and their order alone. I'm keeping the `as`-plus-null-check form instead of switching to pattern matching. That keeps the edit a pure rename, and I'd have to check which language version the project targets first. These are method-local names, so nothing outside the method is affected. No new test is needed, though any existing tests of the linked result for each element type should still pass as they do now.